The region tracer's contour kinds have unclear names. "Internal" on one side and a tracer-reported "Background" on the other do not say whether a contour is an object's outer boundary or a hole in it. The names should say that plainly and be the same everywhere, without changing any tracing results.

In this file the tracer branches on ContourType.Internal in two places. When two arcs are merged, it sets the far pearls' Compl to each other and then chains the crack lists. For an Internal contour that chaining includes setting pearl1.Cracks.next to pearl2.Cracks. In OutRegion, an Internal contour starts its crack list at bounds.Next.Cracks, while the other case starts at bounds itself. "Internal" here means a hole inside an object, and the comments have to explain that. A caller that keeps only the outer contour checks the tracer's type against TracerBase.ObjectType.Background, which probably means the outer contour but reads like the opposite.

I will name the two kinds Object and Hole, use them in both branches here, and reword the comments. I am renaming rather than keeping an alias, because two names for the same member would let code mix them again. The crack-order logic and the choice of first crack stay exactly as they are, so traced output must not change. OutRegion is protected virtual, so any overrides and every other user of the old names still need a look. The outer-contour filter in the callback also has to move to ContourType.Object. A test should trace an object containing a hole and check two things: the crack codes match the earlier output, and the callback stores only the Object contour.